The tree-setup code in TestInit uses local names that say nothing, or the wrong thing, about what they hold: vPrividerTest, oentabprovider, mainTestTreeMode, dpp, dp, dpNore, numProvider, num, numNode. Anyone tracing which tab ends up under which tree node has to decode them first, and some look like typos or like test scaffolding. I want these locals to have clear, consistent names that match what each one holds. The tree must stay exactly as it is now: the same nodes, in the same order, with the same titles, keys and images, and no change in behaviour.

TestInit builds the settings tree. It creates a set of tab providers, groups them into ObservableCollectionEx<ITreeViewTabProvider> collections, wraps each collection in a TreeViewNodeProvider with a display name, a key string and an ImageResourceName pack URI, and adds the nodes to TreeNodes. The order is main element geometry, then smart dimensions, then dimensioning priority, then note positioning. After that, a pass runs that, going by its comment, syncs tab images with the current settings.

The locals are the problem. vPrividerTest has a misspelling and a "Test" suffix that suggests throwaway code. oentabprovider is a garbled "openings". mainTestTreeMode calls a tree node a "mode". dpNore looks like a typo for "node". dpp and dp are nearly the same name but hold different kinds of thing, a provider and a collection. num, numName, numProvider and numNode read like "number" when they are about note positioning. A few names are already fine, such as dimensioningTabProvider, smartDimensioningTabProvider and smartDimsNode, and they set the pattern to follow.

I will rename in place, following that pattern: a provider becomes xTabProvider, a collection becomes xTabs, and a node becomes xNode. That gives inViewTabProvider, openingsTabProvider, mainTreeNode, dimPriorityTabProvider, dimPriorityTabs, dimPriorityNode, notePositioningTabProvider, notePositioningName, notePositioningTabs and notePositioningNode.

I am not pulling the repeated "create provider, wrap it, set the image, add it" sequence into a helper, even though the code invites it. That would change structure as well as names, and a plain rename is easier to review and carries no risk. nsTabProvider, scTabProvider and spTabProvider are terse, but they already follow the suffix pattern, so I leave them alone.

Some things must stay exactly as they are: every string literal, the order of items in each collection, and the order of the TreeNodes.Add calls. The note-positioning node is built with the key "DimPriority", the same key as the priority node. That may be deliberate, or it may be a mistake. I am not changing it here, because a rename must not alter behaviour, and this needs a separate look at how TreeViewNodeProvider uses its key. The closing image-sync call has to remain after all four Add calls, as its comment explains.

Since these are locals inside one method, nothing outside is affected. The same clean-up fits GetPreviewImage in the related form code, where acEFix really holds a prefix that is put in front of the image names, so I will rename it to prefix in the same pass. Every assignment and every return that concatenates it needs to be updated. The compiler will catch any place I miss.

There is no new behaviour to test, so a test would only lock down the existing output. It would check that after TestInit, TreeNodes holds four nodes in the expected order, with the same display names, keys and ImageResourceName values as before, and with each node's tab collection in the same order. It would also check that GetPreviewImage returns the same strings for a sample of configuration types and stud types, for example a floor-framed Wood configuration and a window king stud.